Several hint handlers in QuestHintAction name their ObjectViewQuery local `obj`. The name suggests a single game object, but the variable is a query builder that is filtered step by step and whose `Result` list is read several times. Combined with `obj.Result[0]`, nearby names like `nearestObj`, and chained filters, this makes the hint logic hard to follow and easy to misread during maintenance. Rename these locals so they say what they are, consistent with the descriptive-name cleanup happening across the codebase. Hint behaviour must stay exactly the same.

Each of these hint handlers creates an ObjectViewQuery and stores it in a local called `obj`. It then calls `GetMapObjects()` or `GetGameObjects()`, chains filters such as `WithTypeId`, `WithStates`, `WithMapItemType`, `WithCategory`, `WithElementTypes` and `WithLevel`, and reads `obj.Result`. Some handlers reuse the same instance for a second query. In UpgradeBuildingHintAction it first searches for the upgrade type and then falls back to `typeId`. CollectMoneyHintAction first looks for Ready habitats and then for Wait habitats that hold dragons. Others refine an existing result in place, for example `WithLevel(MIN_BREED_LEVEL, -1)` in the breed handler and `WithStates` in MakeCategoryBuildingHintAction. The code works, but the name gets in the way.

The cause is naming. `obj` reads like a single map object or view, and in places it sits right next to things that really are objects: `obj.Result[0].Model`, the `d` loop variable over dragons, and `nearestObj` from `Pool.GetNearestView`. A reader has to stop and work out that `obj` is a mutable, reusable query. `query` states that directly and makes it clear why `Result` can change between calls. The same kind of cleanup is being done elsewhere, for example `val`, `tmpStr`, `obj1` and `allses` become descriptive names in neighbouring classes, so this file should follow.

I also considered more specific names per method, such as `habitatQuery` or `dragonQuery`. But several handlers repurpose the one instance for different targets within the same method. A target-specific name would be wrong for half of its lifetime. A plain `query` stays accurate however the filters change. I will not split the reused queries into separate instances either. That would touch how the query's internal state carries over between calls, and this pass is meant to leave behaviour alone. `nearestObj` keeps its name because it really does hold a view.

Because this is a pure rename, the main risks are a clash with an existing local named `query` in any of these methods, and a missed reference that would still compile if some outer `obj` existed. I need to check each method's scope, including MakeObstacleHintAction, where the query is created before the archipelago and navigation branch and used only afterwards. I also need to confirm that no lambda or nested block captures a different `obj`. The comments above each query still describe the logic correctly after the rename, so they stay as they are. That includes the notes about ShowMapObjectView being called on an empty result and the market opening before ShowMapObjectView in BreedElementDragonHintAction. Those behaviours are outside the scope of a naming change, and I am not touching them here.

Nothing outside these methods refers to the locals, so callers and the IQuestHintAction interface do not change. Exception messages, constants such as `UPGRADE_BUTTON_NAME` and `TYPE_ID_PARAM_NAME`, and the order of filter calls must stay exactly as they are. The Russian comments in the breed handler stay too.

For verification, the project must compile cleanly and existing hint tests, if there are any, should pass unchanged. A useful test would pin down current outcomes for a few representative handlers. CollectMoneyHintAction should show Ready habitats first and fall back to Wait habitats with dragons. UpgradeBuildingHintAction should prefer an unfinished upgrade and otherwise target the upgrade button or the market. MakeCategoryBuildingHintAction should open the market only when fewer than `count` buildings exist. Matching results before and after the rename confirm that nothing moved.